The individual pools page always sends the prediction number as "0" when it first saves a user's picks for a round, here the quarter-final (idJornada 17) and semi-final (idJornada 18) saves. Users who fill in more than one quiniela for the same round therefore overwrite, or fail to keep apart, their entries. Each save should send the number of the quiniela actually being filled in. Callers should also be able to await the first-save and update operations and know when they have finished, not fire them and forget.

Right now the partial class PoolsIndividual keeps each round's logic in methods such as SavePoolsJornada17, LoadPoolsJornada17, UpdatePoolsJornada17 and SavePoolsJornada18. All of them are async void. The save methods post a form with existe "1", the round's idJornada and a fixed numero of "0". Because numero is hardcoded, the server can't tell a user's second or third quiniela from the first. The void return type also means no caller can await the post or catch a failure after it.

I'll send numero.ToString() in place of the literal. I'm keeping the field name and the other form fields the same. I'm also renaming the methods by round and role. The first save becomes Cuartos_0 and Semifinales_0, the load becomes Cuartos_1, and the update becomes Cuartos_1_update. This matches the jornadaN_0, jornadaN_1 and jornadaN_1_update pattern going into the other partial files, so a dispatcher can probably build names from round and stage. The save and update methods return Task and need the System.Threading.Tasks using. The load stays async void, probably because it is still started fire-and-forget. I'm dropping the XamlCompilation attribute here as well as in one other partial, and that needs a check that it still applies once on the class. The numero member must exist somewhere in the class. Every caller of the old names, in the other files and probably the dispatch code, has to move to the new names and await where it can.

A test should save for round 17 or 18 with numero set to something other than 0. It should check that the posted form carries that value and that idJornada stays 17 or 18. It should also check that awaiting Cuartos_0 completes only after the post returns.